The enemy AI script keeps its cached child sprite renderers in a field named `s`, which tells a reader nothing. It is used when the enemy hides its minimap icon. Give it a descriptive name so the disable logic is easy to follow. Behaviour must not change.

In `EnemyAI_Alternate`, the field `SpriteRenderer[] s` is filled from `GetComponentsInChildren<SpriteRenderer>()`. The loop then deactivates every child whose transform name is exactly "radarSprite", which is how the minimap icon is hidden. The one-letter name hides what the array holds. That matters because the loop indexes it twice in a few lines. I'm renaming it to `spriteRenderers`, which matches the type and plural intent. The rest of the naming cleanup uses the same approach, with names like `healthBarScale`, `screenshotNumber` and `playerToItem`.

The field is private, so any other references are inside this class. I'll search the file for any other use of `s` before renaming, and I'll take care not to touch unrelated locals or parameters that happen to be named `s`. I'm keeping it a field rather than turning it into a local, so the scope and lifetime stay exactly as they are. There is no logic change, so compiling is the main check. A quick play test should confirm that a disabled enemy still has its radarSprite icon hidden.